The switch that turns player reply packets into command IDs matches the incoming Tid against bare numbers from 1001 to 1008. A reader cannot tell which protocol each number means, and nothing ties these values to the rest of the protocol definitions. The cases should read by protocol name. What each case does and which cid it produces must stay exactly the same.

Right now the switch on Tid matches literal values from 1001 to 1008. Each case except the heartbeat maps a player reply (pipeline update, start, stop, insert message, insert programme, stop insert programme, stop insert message) to an outgoing cid, and the only explanation is the Chinese comment. I want each case label to use the named constant from ConstDef, such as PROTOCOL_HEARTBEAT and PROTOCOL_STARTPLAY. That way the switch reads by meaning and depends on one definition instead of repeated numbers. I still need to check that each ConstDef constant is a compile-time const whose value is the literal it replaces, and that no two of them share a value. C# needs constant case labels, and a duplicate value would not compile.

I am keeping the cid values on the right as literals for now. They belong to a different numbering scheme (1009, 1001, 1002, 1007, 1008, 1012, 1013), and they collide in value with the Tid numbers, so I don't want to mix the two up. A test should send each Tid from 1001 to 1008 and confirm the cid is the same as before, including the heartbeat case, which leaves cid unchanged.